The helper class that manages the GCHandle for a DgnECRepository currently takes and returns pointers to a struct called `bc`. This name says nothing about what the struct holds. Anyone reading Alloc, Free, Set, Get or GetRepository has to go to the struct's doc comment to learn that it is a gcroot around a repository handle. The same kind of cryptic naming exists elsewhere in the native-interop helpers. I want these signatures to say plainly what the pointer refers to, so the interop code is easier to maintain. Behaviour must stay exactly the same.

The helper methods all work on a pointer to a one-field struct. That field is `m_handle`, a void pointer. Each method casts the struct pointer to `void**` and reads or writes the GCHandle stored there. The Alloc overloads allocate a GCHandle (empty, around a given DgnECRepository, or copied from another root) and store it in the struct. Free turns the stored pointer back into a GCHandle, releases it and nulls the slot. Set replaces the target with another root's repository. Get and GetRepository read the target back out as a DgnECRepository. None of this logic needs to change. The only problem is that the struct is named `bc`, which tells a reader nothing. The struct's summary comment already describes it as a repository gcroot.

I am renaming the struct to RepositoryRoot and updating every signature in this helper to match. I could have added a doc comment to each method instead. But the type name shows up at every call site, and a comment on one method does not help anyone reading code elsewhere. A using alias would also leave the odd name in place at the definition. A plain rename keeps the layout identical: it is still one void pointer field. So every `*(void**)handle` access keeps the same meaning, and any native code that shares this memory sees no difference.

The rename is a type-level change, so every other place that names `bc` has to move too. That includes the struct definition and any Module1 code or callers that declare `bc*` locals or pass them to these helpers. I still need to search the project for remaining uses. Those would be compile errors rather than silent breakage, which makes them easy to catch. I am also taking the chance to clarify a couple of other cryptic names in the same interop layer. `sn` becomes AttachIndexerDgnCacheTracker and `afg` becomes HasDuplicateModel, with their callers updated. An unnamed `ElemRefChangeReason` parameter becomes `reason`. These are pure renames as well.

There are no new edge cases, because no control flow changes. Passing a null or freed handle still behaves as before. The main risk would be an accidental change to the struct layout, and the struct still has the single `m_handle` field. A test should pin down that a round trip still works: Alloc with a repository, then Get and GetRepository return the same instance. It should also check that the Alloc copy overload and Set resolve to the source root's repository, and that Free leaves the slot null. A successful build across the solution confirms that no stale `bc` references remain.